The setup item view in the plan list still expects the old setup item view model and formats its label through the shared string table. The view layer now works with the treatment plan item view model and no longer uses that string table, so this view has to follow. Each item should still show its one-based plan number, and its toggle should stay wired to the plan's select control when the view is bound and unbound.

Today the view accepts a SetupItemVM in BindImpl and UnbindImpl and binds _toggleButton to its ItemSelect. InitializeSetupItemView fills _setupNameText by formatting StringCode.Patient_Detail_Param_Info3 through a static import of Talmero.Core.StringTable, using SetupItem.Index + 1. The neighbouring views are moving to the renamed view models: TreatmentPlanListViewModel, TreatmentStepViewModel and AttachmentListViewModel. One of them, the view holding TreatmentPlanListViewModel, is also dropping the StringTable import. So this view has to switch to TreatmentPlanItemViewModel. It should read the index from PlanInfo.Index and bind and unbind PlanToggleButton.

I could look for another way to get the localized format string. But the view holding TreatmentPlanListViewModel is dropping its StringTable dependency, not replacing it. So the simplest consistent choice is to show only the number, (PlanInfo.Index + 1).ToString(). I'll note in a comment why the prefix text is gone, so it isn't mistaken for an oversight. The one-based offset has to stay: index 0 is still displayed as 1. The label is still set once at bind time. Unbind must release the same PlanToggleButton that Bind attached, or the toggle will stay bound after the view is released.

A test should pin down a few things. Binding an item with index 0 shows "1", and a higher index shows that index plus one. The toggle is bound to PlanToggleButton on bind and released on unbind. A view model of another type is not accepted. The prefab and any code that builds these items probably also need a look for the old type names.